Rules that hold very small or very large numbers don't survive a save and reload. When a rule is written back out, a value such as 0.00001 becomes "1E-05". Reading that text back fails, because exponent notation is rejected. The rule text must parse to the same value it was written from, both in the rule operand and in the value-with-unit parsing. This matters because saved rules otherwise break or change meaning.

Today the operand code tries double.TryParse twice: first with the invariant culture, then with the current culture as a fallback. Both attempts allow only leading and trailing white space, a leading sign and a decimal point. The comment says outright that thousands separators and exponents fail to parse. The trouble is that GetFormula writes doubles in their default string form, which switches to exponent notation for small magnitudes such as 1E-05. So a formula we produce ourselves isn't accepted on the way back in. The value-with-unit parsing elsewhere has the same restriction, with the same two culture attempts.

The narrowest fix is to add AllowExponent to the flags in both TryParse calls, in both places. I could reach for NumberStyles.Float or Any instead. But Any would start accepting thousands separators and currency symbols, and the existing comment deliberately keeps thousands separators rejected. The invariant-first order stays, so "1.5" still reads the same regardless of user settings. Both comments need updating so they no longer say exponents are refused. A round-trip test should parse a rule containing 0.00001, format it, and reparse it to the same value. It should also check that something like "1,000" is still rejected under the invariant culture.